Several test classes each hook Application.logMessageReceived with their own list, handler and "logged" helper. Some lock the list and some do not, and their helpers return different things. I want one shared way to capture log lines during a test, so every suite counts and inspects logs the same way.

Right now SdkTests, CouponTests, LobbyTests and ElectricTests each keep a List<string> and subscribe their own handler. SdkTests adds to its list without locking, even though other tests' threads can log at the same time. CouponTests returns a count and LobbyTests returns a bool from a helper that each names Logged. ElectricTests builds the same thing inline with a lambda and a Func that snapshots the list. I'll put a small disposable capture class in TestWorld, next to the other shared helpers. It subscribes in its constructor and unsubscribes in Dispose, so the constructor and Dispose pairs stay simple and ElectricTests can use a using declaration.

Every add is locked. Lines returns a copy taken under the lock, so callers can enumerate it while other threads keep logging. Count(part) counts substring matches, which covers the old bool checks (NotEqual 0) and the exact-count assertions such as the STATE_INIT twice check. Callers that need exact matching keep using Lines. The new class needs System.Collections.Generic. The existing test assertions are what should confirm behaviour is unchanged.